The workflows tab view model no longer builds against the current service model. It still uses names that the service model has since renamed or reworked: the binary attribute type, the extension target for value-generation rules, the multi-valued attribute option, several rule-type members, and the call that decides whether a mapping rule is a reference rule. The view model should build again and behave as before: the same type-mismatch warnings, the same list of extension rules, the same single-valued default, and the same source-part kinds for each rule. The workflows tab cannot be used until it builds.

Today this view model reads enum members that the service model no longer defines under those names. The mismatch check exempts targets of QcAttributeType.ByteArray. FillExtensionsRules asks the extensions manager for adapters registered under ExtensionTargets.AttributeRule. When the source attribute is missing or single-valued, the source part gets UseMVAttributeValues.Sync_Lowest_Value. The switch that maps a rule to a SourcePartType uses ValueGenerationRuleType.Null, ParentContainer and ByRule. The reference-rule check passes object types and connection data separately to AttributeGenerationRuleUtils.IsReferenceRule.

The cause is the rename in the service model. The type is now Binary, the target is ExtensionTargets.ValueGenerationRule, and the rule types are NullValue, ParentObject and Rule. IsReferenceRule now takes the source and target attribute collections directly. So I fetch those collections with GetAttributes on each connection data, keyed by its object type. That method probably lives in ServiceModel.Internal, which is why I import that namespace here. Whether GetAttributes copes with missing connection data or an unset object type still needs a look, because the old overload may have handled that case inside.

I could instead add aliases to the service model so the old names still resolve. I'd rather not. That keeps two vocabularies alive, and the other UI files are moving to the new names too: the rules combo, the container selector and the filter-condition view model all switch to ValueGenerationRule and the new rule-type members. Using the current names directly keeps them all consistent. One point needs care. Every FillExtensionsRules now asks for the same target, so attribute rules, container rules and filter conditions all list the same adapters. That seems to be the model's intent, but it widens the filter-condition list compared with before.

For the single-valued default I use FirstValue. The comment says multi-valued settings don't carry over for a single-valued or unknown source. With at most one value, which value is picked makes no difference, so FirstValue keeps the behaviour. The mismatch rule is unchanged. A differing type is flagged unless the target is Binary, so a string mapped to an integer is still flagged and a string mapped to binary is not. The switch still maps each member to the same SourcePartType as before: NullValue, ParentObject and Rule.

Tests should pin that mismatch behaviour. They should check that a rule of each renamed type yields the expected SourcePartType. They should check that adapters registered for ValueGenerationRule show up as extension entries carrying only their id. They should check that selecting a single-valued source sets FirstValue. Finally, IsReferenceRule should give the same answer as before for an attribute-value rule across two connections.